The per-channel PRPD table parameters read from a CDM dataset do not carry the rated voltage of the monitored object. The rated voltage in kV is needed alongside each channel's data so that its readings can be interpreted. Today the loader cannot expose it.

stPDTableParam is a sequential struct with Pack = 1. It describes one channel's PRPD table: on/off state, amplitude range, PDI and Q02, the matrix shift and size, sensitivity, trends and jumps, the positive and negative pulse sums, and TDRBlocks. Its last field is the ushort TDRBlocks. It has no field for the object's rated voltage.

Because the layout is packed and sequential, a new field only lines up with the stored bytes if it goes at the end, right after TDRBlocks. So I append a float RatedVoltage and do not reorder anything. I also update the summary doc comment to name it in kV.

The struct grows by four bytes. Anything that computes the record size, steps through records by a fixed stride, or checks the file size probably needs a look. Older files that lack this field are a case to handle in the reader. A test should marshal a known byte buffer and check that RatedVoltage is read from the bytes after TDRBlocks, and that the fields before it still decode unchanged.